In the company wizard, adding, editing or copying a post or a statistic opens a plain, hand-built form that looks and behaves differently from the matching dialogs under Administration > Posts and Administration > Statistics. The wizard's generic field prompt also differs from the administration add/edit dialog. When something fails, the wizard shows a bare message box with only the exception text, not the application's usual exception dialog. The wizard should use the same post and statistic editors and the same look as Administration, so users see one consistent form, and errors should be reported the way the rest of the client reports them.

Right now the wizard builds its own dialog in AskFields. It creates a Form by hand, lays out a label and input per field at fixed pixel positions, and adds OK and Cancel buttons. A Choice helper builds Janus UIComboBoxes for it. EditPost fills the employee combo from muiEmployees with an empty first entry and saves through post.Save. EditStatistic fills period and post combos, copies the display settings when asked for a copy, writes CompanyID, Name, Abbreviation, Period and PostID itself, and then saves. So the wizard duplicates editors that the administration views already have, and the two copies have drifted apart. Errors in Try and in the save path go to MessageBox.Show with just ex.Message.

I will stop duplicating and reuse what exists. AdminPostsView already has a post editor. I am making it internal and giving it a copy flag: with copy set it saves into a new Post, but it still pre-fills the title and current employee from the source. The wizard's EditPost then creates a hidden AdminPostsView, sets User to mUser, Company to mTempCompany, Visible to false and Parent to the wizard. It calls EditPost(source, copy), disposes the view and repopulates the list. Parenting the view to the wizard should make the view's prompts owned by the wizard. That part deserves a quick check.

For statistics I build the Statistic to edit before handing it over. Without a copy it is the source itself. With a copy it is a new Statistic that carries over name, abbreviation, period and post as well as the display settings, so the view's dialog opens pre-filled. I then call AdminStatisticsView.EditStatistic on it. I still need to confirm that this method is reachable from the wizard, that it takes a Statistic, and that it sets CompanyID from the view's Company. The wizard used to set CompanyID explicitly and will no longer do so. I also need to check whether it keeps the guards the wizard had, which returned early when the name was blank or no period was chosen. The post view already requires a non-empty title. Its employee list differs a little from the wizard's: it reloads the company's active employees and offers a localized "None" entry instead of a blank one. I accept that, because matching Administration is the whole point.

AskFields stays for the wizard's remaining prompts. It now opens frmAdminRecord with langID, the title, the "Company Wizard" localization section, the label keys and the inputs. That way the labels are probably localized the same way WizardText did it, and it would be worth confirming. With Choice gone, nothing in the file needs Janus.Windows.EditControls, so that using can go. The Janus.Windows.GridEX.EditControls using stays.

For errors, both the catch around saving and Try will show frmException with mUser and the exception, owned by the wizard. lblError.Text still gets the message, and the save path still returns false. This matches the other dialog that is moving to ExceptionDialog.

A test should cover four things. Editing a post or a statistic in the wizard changes that record. Copying one leaves the source untouched and adds a new record with the edited values under the temporary company. Cancelling saves nothing. After each of these the grid list refreshes. It should also check that a failing save brings up the exception dialog and not a message box.